Battle properties are still identified through the old property enum and its max sentinel, while settlement code and other callers now use PropertyIndex with names like MaxHP and PhyAttack. The property store should bound-check and size against the unified enum, so that both agree.

BattleProperty keeps its values in a ViStaticArray<EncFloat> sized by the enum's max sentinel, currently PropertyIndex.IDX_MAX. The getter that takes an int index returns 0 for anything at or beyond that sentinel, and otherwise truncates the stored float toward zero. TestSetValue quietly returns for an out-of-range PropertyIndex. The settlement code is moving from PropertyType values such as ptHpMax to PropertyIndex members such as MaxHP, PhyAttack and DodgeRate. So the property enum is probably being rewritten, and its terminal member is now PROPERTY_INDEX_MAX rather than IDX_MAX.

I only need to swap the sentinel in three places: the array size, the int-index guard and the TestSetValue guard. The >= comparisons and the return-0 behaviour stay as they are. I won't hardcode a count, because the sentinel tracks the enum length as the enum grows. I still need to check every other place that reads IDX_MAX or PropertyType. A test should pin down that an index equal to PROPERTY_INDEX_MAX reads 0, that TestSetValue ignores it, and that the last valid index round-trips.